The editable-value wrappers in ManagedUI.Interop still refer to the view-model enums, such as WireframeLineNormalGridManagerViewModel.OffsetDirection, through the ZENVEVEL.ViewModels namespace. Those types now live under ZENVEVEL.Interop, so the wrappers need to resolve them there again. That way the interop layer builds and keeps exposing the same enum values.

This derived class overrides Value with an auto property typed as global::ZENVEVEL.ViewModels.WireframeLineNormalGridManagerViewModel.OffsetDirection. Its string setter casts the result of Enum.Parse to that type. It gets the enum type from the Normal member via GetType. The base class uses the same qualified name for m_Value, the virtual Value, both collections, and the abstract add/remove signatures. Once that enum is reached through ZENVEVEL.Interop instead, every fully qualified reference to the old namespace breaks. The override also has to match the base's return type exactly.

I'm keeping the global:: fully qualified style and only swapping the namespace segment, rather than adding a using. That fits how this code is written and avoids ambiguity with other OffsetDirection enums, like the chain-manager one. Parsing behaviour is unchanged: it is case-sensitive, a null argument throws ArgumentNullException, and an unknown name throws ArgumentException before Value changes. A test should set a member name through the string setter and check that Value holds the matching ZENVEVEL.Interop enum value. It should also check that a bad name throws and leaves Value as it was.